In the fun-run mode, holding an arrow key restarts the swipe sound every frame, so it stutters or buzzes for as long as the key stays down. A swipe plays the sound once. Keyboard play should match swipes: one press gives one move and one sound, however long the key is held. The other player controller has the same problem and should behave the same way.

In Control, each direction branch tests Input.GetKey for its arrow, or the matching TouchScript swipe flag. GetKey is true in every frame the key is held, so the branch runs again each frame. It sets moveRight and moveLeft again and reaches audioSource.Play again, and that restarts the clip from the beginning. Swipes last a single frame, which is why touch input sounds fine and the keyboard does not. The fix is to test the key only in the frame it goes down, using Input.GetKeyDown for all four arrows, so keyboard presses have the same one-frame lifetime as swipes. I could instead guard Play with a check such as audioSource.isPlaying. That would leave the movement flags being written every frame and would still treat a held key differently from a swipe, so switching to the edge test is the cleaner route.

Holding a key will no longer repeat a move. I believe that is intended, since a swipe never repeats either, though it is worth a play check. The else-if order is unchanged, so if two keys go down in the same frame, right still wins. PlayerManager has the same Control pattern and needs the same change, along with its explanatory comment. A test should hold an arrow for several frames and assert that Play is called once, then press the key again and assert a second call.